Two problems in the player class. First, when the novice guide cannot be shown, a popularity level-up message is thrown away completely, so the player never gets the new level or the award. Second, checking whether the self location is open fails if the business card has never been built or was cleared. Level-ups should always apply, and the open check should never fail.

Right now RecvPopularLev returns at the very top when NoviceGuideMgr.instance.IsGuideCanShow() is false. That skips the cast of the message, the level update and the award handed out through FuncMethods.HandleFuncExec. Only the UI entry queued with LevUpWithUIMgr.Instance.AddItem has anything to do with the guide, so the guard belongs there. I'm moving the guide check down into the condition that already tests MusicDanceMain.GetInstance().isDancing. The entry then gets queued only when the player is not dancing and the guide can show; in every other case nothing is queued, but the level and award still apply. After that queueing branch, what runs in the dancing or guide-blocked case is code I still need to check, so that a level-up from that path isn't silently dropped somewhere else.

isSelfLocationOpen reads m_SelfBusinessInfo.Open directly, which throws when the cached card is null. The selfBusinessCardInfo property already builds the card on demand, so I'll read through it, and change the doc comment to say the card gets built. I'm reusing that existing getter rather than adding a separate null check, which would return a default and ignore the real value.

Tests should cover two cases. A level-up that arrives while the guide can't show must still update the level and grant the award without queueing UI. Reading isSelfLocationOpen with no card built yet must not throw.